Newer instruments declare device and palette categories in their metadata that the host's category enumerations do not know. Device categories such as Source, Rack, VideoPlayer, PlotInstruments, ExchangeInstruments, AlgorithmInstruments, CommunicationInstruments and ComplexMaths, and palette categories for plot instruments, prototyping software and the plural "Recorders", either fail to map or get logged as errors when turned into strings. The explorers, which declare DeviceCategory "DataSource" and PaletteCategory "Data Sources", should also be recognised as explorers. All of these should be accepted, and the values already in use must keep their meaning and their string forms.

GetDeviceCategoryString returns "invalid" for Invalid. For every other known DeviceCategory it returns cat.ToString(). Anything it does not list falls into the default branch and goes to Trace.TraceError. DeviceCategory ends at None and PaletteCategory ends at Video, so the categories that current plug-ins declare have no members. They end up unmapped and each one produces an error trace. I'll append the new device categories after None and the new palette categories after Video. Appending leaves the numeric values of the existing members unchanged, which matters if anything stores or compares them as numbers. Each new device category also gets its own case in GetDeviceCategoryString so it no longer reaches the error branch.

For the explorers I'd like to avoid adding a separate category, because their metadata already says "DataSource" and "Data Sources". So I'll make Explorer an alias of DataSource in DeviceCategory and an alias of DataSources in PaletteCategory. Recorders will be an alias of Recorder, and InstrumentCardinality gets None as an alias of Invalid. The catch is that Enum.ToString is not defined to pick one name when two names share a value. DataSource could come back as "Explorer". For that reason DataSource gets its own case with the literal string "DataSource" instead of going through ToString. Any code that calls ToString on a PaletteCategory now has the same ambiguity, as does code that iterates Enum.GetValues and now sees duplicate values. That still needs a look, and so does wherever the metadata strings such as "Data Sources", with its space, are parsed into these enums.

Tests should check several things. GetDeviceCategoryString(DataSource) must return exactly "DataSource". Every new device category must return its own name without tracing an error. An instrument identifier built from the explorer's metadata (DeviceCategory "DataSource", PaletteCategory "Data Sources") must resolve correctly, and stream settings that carry it must round-trip through write and read.